The read path of the ring-buffer stream in Proxy.Mono.Utility.Streams is hard to follow. Its local variables are named p0, p1 and p2. They stand for the total bytes read, the size of the first contiguous block and the size of the wrapped second block, but nothing in the names says so. This makes the two-part copy around the end of the ring hard to review and easy to get wrong when someone changes it. The locals should have names that describe their purpose. What the method reads and returns, and how it wakes waiters, must not change.

The read method first clamps count to currentSize and to the space left in the caller's buffer after offset. It then copies in at most two pieces. The first piece runs from rpos up to the end of the ring and is capped at count. After it, rpos moves forward and wraps modulo ringCapacity. If anything is left, a second piece is copied from ring index 0, and rpos ends just past it. The running total is taken off currentSize, added to streamReadPosition and returned. The logic reads correctly and the comment's example (capacity 8, rpos 6, currentSize 5, count 10) still matches. The problem is that p0, p1 and p2 tell a reader nothing, so each use has to be traced back to learn which is the total and which is a block size.

I plan a pure rename within this method: p0 becomes bytesReadTotal, p1 becomes firstBlockSize and p2 becomes secondBlockSize. I considered reshaping the method, for example folding the two copies into a loop or computing the total directly from count. I decided against it because a rename alone makes the review trivial and leaves behaviour untouched. A restructure would need its own careful check around the wrap and the signalling. These are method-local names, so no callers are affected. Other files in the project probably use the same short-name style and may get the same treatment separately.

Behaviour has to stay exactly the same, so I am checking that every use is replaced consistently. That includes the destination offset of the second copy (offset + firstBlockSize) and the two places where the total updates the counters. Useful tests are a read that wraps around the end of the ring, a read that ends exactly at capacity so rpos returns to 0, and a read limited by the caller's buffer length. Each should check the returned count, the bytes copied and the following read position.